When a delete request sends an empty Ids string together with Data.Id, nothing gets deleted. The empty Ids is still treated as an explicit list and overrides Data.Id. An empty Ids should count as absent, so that the record named in Data is removed as expected.

In both delete branches the outer guard already treats Ids as present only when it is non-empty: param is non-null, or !string.IsNullOrEmpty(model.Ids). The inner branch, however, checks model.Ids != null. So when Ids is "" and Data.Id is set, the inner branch still splits "" into a single empty entry. That entry takes precedence, Data.Id is never used, and the empty id matches nothing. I'll make the inner test !string.IsNullOrEmpty(model.Ids) so it agrees with the outer guard. I'll also update the comment to say a non-empty Ids wins. Splitting without trimming stays as it is, so "a, b" still yields " b" as its second id.

The same null-only check appears in the sibling delete handlers that use rowid, and they need the identical fix. A test should add a parameter, delete it with ids set to "" and data.id set to its id, and then assert that the parameter is gone.